Several local variables in the data-provider and record-making code have names that do not say what they hold. There is `doPostUploadAction` for what is really the make-record action, `s` for a folder path, and `fdk` for a search attribute. The related provider files use `conflict` for providers that are not conflicts, `merr` for a record, `mepParams`, `data1`/`data2`, `noAttributes` for a record definition, and a misspelled `recordsManger`. These names mislead anyone reading or debugging the make-record and folder-size paths. The wanted outcome is clear, accurate names throughout, with no change at all in behaviour.

In this file the make-record step builds an `Action` with `ActionID.OD_APPLY_MAKERECORD`, passes it through `ActionHandler.HandleAction`, and then hands its ACTION and PARAM to `ApplyFileOpsAction`. The variable is still called `doPostUploadAction`, which suggests a different step. I rename it `doMakeRecordAction` so the name matches the action id. In the folder-size routine, the slash-converted path is held in `s` and then given to `fileMgrService.resolvePath`. I rename it `folderPath`. The loop over `requestedAttributes` binds each `NamedValue` as `fdk` and adds `Convert.ToInt64` of its value to `size_long`. I rename that `attribute`.

The same kind of naming runs through the nearby data-provider code. Several providers are built into a variable called `conflict` even where no conflict is involved, so I rename those to `provider`. I also rename `merr` to `record`, `mepParams` to `recordParams`, `noAttributes` to `recordDef` (it holds both the category id and the attribute array), and the constructor parameters `data1`/`data2` to `data`/`uiData`, which line up with the base constructor's arguments. Finally I fix the `recordsManger` typo. I choose renames over restructuring because the goal is readability alone. The existing comments document behaviour I must not disturb: an unresolved path leads to the caught NullReferenceException and the 25001 return, sizes are summed in bytes and converted to KB once, and empty plan or category lists throw IndexOutOfRangeException.

Every rename is local, so nothing outside the edited methods should refer to these names. I still need to check that each rename covers all uses within its scope and does not shadow another identifier, for example a field called `data` or `provider`, or a `record` already declared in the enclosing method. A successful build, plus the existing tests for make-record and folder size still passing unchanged, is the right check. Any folder-size test should keep pinning the byte-sum-then-divide result and the unresolved-path return code.